The data uploader's read methods decide how many columns to read from only whether the third name is given. If the second name is empty but the third is set, the reader takes the wrong path and can throw or return misshaped rows. The two-extra-column path should apply only when both names are present.

In each of the four read methods, the code runs a reader and checks only `string.IsNullOrEmpty(item3)` before entering the loop that reads the wider rows. As the comment there says, the array width comes from which names were given, not from the result. So a call with an empty `item2` and a non-empty `item3` still takes the wider path. That path probably reads a column that was never selected, or one that is not what it expects, and the getter throws. The cause is that the guard trusts `item3` alone, while that path needs both names.

I am requiring both `item2` and `item3` to be non-empty in all four places, so that they stay consistent. I am not re-deriving the width from the reader's field count, because the existing design ties the width to the given names. Calls with only `item3` now fall to the other branch. I still need to check that this branch handles them correctly. A test should cover four calls: both names given, only `item2`, only `item3`, and neither. Each should return arrays of the expected width without throwing.